UISettingsPopup spells out the full PelbeLor.Library namespace every time it reaches the OptionManager singleton for sound. This makes those lines long and inconsistent with the rest of the UI code, which imports the namespace it uses. The wanted outcome is the same settings behaviour with shorter, consistent references, so the popup is easier to read and maintain.

The settings popup reads TMonoSingleton<OptionManager>.Instance.SoundEnable in two places. One is where it fills m_toggleSound on show. The other is where it compares the toggle against that value when closing, and it calls ToggleSound when they differ. All three references write PelbeLor.Library.TMonoSingleton in full. The file only imports UnityEngine and UnityEngine.UI. Other UI code in the project already imports PelbeLor.Library, and UIFriend is getting the same tidy-up for its InputField type, so adding the using directive here is the consistent fix. I am not adding a static alias or a local field caching the OptionManager instance. Either would change how the singleton is reached, and this is meant to be a pure readability change.

The only risk is a name clash: PelbeLor.Library may expose a type that conflicts with something from UnityEngine or UnityEngine.UI used in this file. The compiler will report that as an ambiguity, so a clean build is the check. Behaviour stays the same. The toggle still mirrors SoundEnable, and ToggleSound is still called only on a mismatch before PlayerPrefs.Save. No new test is needed beyond confirming the sound toggle still round-trips.